The game tests cover jumping, items and border hits, but much of what a player sees after that has no coverage. Nothing checks that falling out of view opens the game-over screen with the right score and best score. Nothing checks when the revive-by-ad button appears or what a finished or skipped ad does. The Rate, Replay, Home and Escape actions are untested, as are score-driven levels and platform width, the spectrum-driven audio bars, and effects that must animate while paused and go back to the pool. The picked-up item should also visibly spin. These need tests so regressions get caught.

The existing tests drive the game through a small harness. NewGame starts a run. Run feeds commands such as "wait N", "tap", "click X" and "key Escape" and returns the printed log of sounds, labels, scenes and ads. JumpOnto lands the player on an object, and Active finds live objects by name. Moving Holder to a y of -7 is the simplest way to push the player out of view, so I plan to use it as the trigger for every game-over scenario. One frame after that, PanelOver should be active and PanelPlay hidden.

For the best score, I want both sides of the comparison. With a stored best of 0 and a score of 1, "label Best: 1" should print and PlayerPrefs should hold 1. With a stored best of 5, the value should stay 5. After about 70 more frames, the over panel should have settled at y 0. The death effect should then have exactly one active "piece" child, and its first child should be inactive. I'm pinning only what I can state exactly and not the whole animation.

The ads button depends on two conditions, so I plan to use three cases: no revive used with an ad ready shows the button; one revive used (counths of 1) hides it; and an ad that isn't ready (Advertisement.isInitialized false) hides it. Advertisement state is static, so the test has to set isInitialized back to true at the end, or later tests inherit a broken ad. For the revive itself I'll set Advertisement.result. Finished should log the rewarded-video result, play "sound itemstart", set counths to 1, swap the panels back and leave Player._stt at wait. Skipped should only send the player to the Home scene. Checking both the presence and the absence of each outcome keeps one branch from quietly doing the other's work.

The buttons test takes one pass through Rate (the store link), Replay (reloads PlayGame), and Home, where I expect "sound stop all", "sound 1" and "scene Home" in that order. It ends with Escape after a tap. For levels, I set PlayerControl.score one below the target and land one jump, so the scoring path is the real one. The thresholds I want to pin are 6 to level 1, 89 to 5, 90 to 6 and 200 to 9. Below level 6 the target's x scale should be 1.5 minus 0.16 per level. Above that I only check the level, because the width rule there still needs a look before I assert on it.

The audio bars get a known spectrum of ten steps from 0 to 0.9 for one frame, and then an empty spectrum so later tests aren't affected. The five bar heights, rounded to two places, should be 2.8, 3.6, 4.4, 6 and 6.8, and _BumpAmt has to stay within 0 to 128. For effects, I start from Home and tap into a pause. Time.timeScale is then 0, yet circle must still be scaling, polygol's particle time must advance frame by frame, and efNoMeo's animator must reach its NoMeo state. After enough frames, every effect should be gone. A second round must reuse the pooled circle, so only one object named circle exists.

Two small fixes belong to the item test. Once the player has landed on the item, I set GameManage._checkItem to 1000, probably so no new item spawns while the rest of the test runs frames and muddies the counts. I also want to assert that the first child of the item's visual has a nonzero angular velocity on x, because the pickup is meant to spin.